Across the data-exchange code, many methods assign a result to a local variable only to return it on the next line. The cache lookups on _tableByInshopID and _tableByExternalID do this too. The clutter makes the code harder to read. Return the values directly, and keep behaviour exactly the same.

In the connector cache, both lookups check ContainsKey on a key built from the table name plus "$$" plus the id, and increment _hitCount on a hit. Each then stores the dictionary entry in a TableRecord local named ret and returns it. The same pattern appears elsewhere in the module: version comparison, the SqlViewCollection factory, the subtype and type loading, the XML node helpers and the throw in the exception handler. None of these locals is reused, logged or inspected. They only add lines and invite the question of whether something was meant to happen between the assignment and the return.

I'll return the indexer result directly. The lookup, the hit-count increment and the null fallback stay as they are, so behaviour, including throws, is unchanged. Merging ContainsKey and the indexer into TryGetValue would be a separate change and is out of scope here. Existing tests should cover this unchanged: a cache hit returns the same record and bumps _hitCount, and a miss returns null.